The number display can fail or report the wrong width when the digit count or superscript is set before anything has read its bounds. Both setters should always leave the width at the right value (digits, plus the superscript's width when there is one), whatever the call order.

The setter that changes numDigits recomputes max and then writes straight into the bounds field at MEATRectangle.WIDTH_VALUE. The superscript setter does the same after building sprite_superscript, adding value.Bounds' width. Neither goes through the Bounds property. My guess is that Bounds lazily builds or refreshes the backing array. If so, a setter that runs before the first read indexes a null or stale array, and a later read could overwrite the width I just stored. I still need to confirm what the getter does.

The simplest fix is to read Bounds once at the top of each write, before touching bounds. That forces whatever setup the getter does, and the existing width assignment then works on a ready array. I could add a null check and allocate in each setter, but that would copy the getter's setup in two places and could drift from it. The local I read into is unused, which is fine; I only want the side effect. A test should build the display, set NumDigits before reading Bounds, and check that the width equals digitWidth times numDigits. It should then set a superscript and check that its width is added on top.